The method that hands playback to a remote player is named `ControlRemote`, but it only starts the connection to the remote app. The name reads as though it already controls the remote. Call sites across the MainWindow partials, in both front ends, should use a name that says it connects, so the startup and click paths are easier to follow.

In this file `ControlRemote` is called from three places. `StartStreaming` calls it with signIn false at startup when a remote app is saved in settings. The toggle path calls it with signIn true when the chosen app is not the current one. The play press calls it with signIn true after storing `_playWhenConnected`, whose comment says the press runs once the player has connected. So the call begins a connection, and control follows later. That clashes with `StopControllingRemote`, which is the real handover back. I'm renaming the method to `ConnectRemote` rather than adding a wrapper, so only one name exists and the meaning of the arguments stays the same.

The definition probably lives in another partial, and it needs renaming too. The other window's Spotify path passes a third argument, streamed, so any overloads must be renamed together. In the same sweep I'm renaming `ShowSongNotice` to `AlertChange` and `OnPanelAreaSized` to `OnPaneAreaSizeChanged`. Behaviour does not change, so a full build across every partial is the check, and existing tests should pass unchanged.